The import and export form's code is full of noise that hides what it actually does. Strings are converted to strings again, and connection state is checked by comparing its name as text. Some local variables and parameter objects are created and never used, such as an extra XML parameter that is never sent. This makes the import paths hard to read and review, and it suggests logic that isn't there. I want this code tidied so that each line means what it does. Every import, export and currency-rate path must behave exactly as it does today.

Today the XML import, the text import, the currency-rate import and the configuration code all follow the same habits. `txtImpXmlProc.Text.ToString()`, `sciezka.ToString()`, `ex.Message.ToString()`, `ProcName.ToString()` and `result[1].ToString()` are all string-to-string calls. The connection checks read `conn.State.ToString() == "Closed"`. Several results are captured and never read: `XmlReadMode value = xml.ReadXml(...)` in the XML import and in the NBP rate download, two `DataTable dt` instances next to `adapter.Fill(dataset, ...)`, and `ImportProcName` in the rate save. There is also a `bool status = false` that is overwritten by the next statement.

The worst case is in `UruchomProcedureSQL`. When `chXmlData` is checked, it builds `sqlParam0` named `@xmldata` and sets its value from `Convert.ToString(xmlData)`. It never adds that parameter to the command. Only the caller's `xmlData` parameter goes to `cmd.Parameters.Add`. A reader can easily believe the value is re-wrapped or renamed, but it isn't. Dropping `sqlParam0` leaves exactly what is sent today, and the comment that says so stays true.

I'll make each of these the plain form of what it already does. On a string, `ToString()` returns the same instance. `TextBox.Text` gives an empty string rather than null, so dropping the call changes nothing, including the `!= ""` guards that stop the import when no procedure name is given. For the connection checks, I'll compare against `ConnectionState.Closed` instead of the enum's name. The file already uses `DataSet` without qualification, so `System.Data` is probably imported. I'll still confirm that `ConnectionState` resolves. In `ZapiszKursyDoBazy`, `xmlData2.Value = Convert.ToString(xmlData)` becomes a direct assignment. That assumes `xmlData` is a string parameter there, which I infer from its use with `result[0]` and still need to check. `Convert.ToString` on a string returns the same reference, null included, so the value reaching `@dane` is unchanged. Calls to `ReadXml` are kept as statements because they still fill the DataSet; only the unused return value goes. `adapter.Fill` keeps filling `dataset`, which was always the target.

I'm not choosing anything broader, such as `string.IsNullOrEmpty` for the procedure-name guards or restructuring the `status` flag that returns false on success. Either would risk a change in behaviour under a cleanup label. The inverted meaning of `status` stays as the comments already describe it.

The same pattern exists in the text import, the schema editor and the export code, so those files get the same treatment. That includes the repeated `bool wykonanoProcedureImport = false;` followed by an assignment, and `Convert.ToChar(";")` style separators that become char literals. One spot in the export code builds `new SqlCommand(exNazwaProcedury.ToString())`. That is the control's `ToString`, not its text, so the command text it gives is not the procedure name. Changing it to a parameterless constructor only makes sense if `CommandText` is set from the text box afterwards. I'll check that before touching it.

Tests should pin down that nothing observable moves. An empty procedure name must still skip the XML import without reading the file. A closed connection must still be opened before execution. The `@ProcImp`, `@Sciezka` and `@XmlData` parameters must carry the same values and names as before. With `chXmlData` checked, the command must hold exactly one XML parameter under the caller's name. The success message and form close must still follow only a false return from `UruchomProcedureSQL`.